The messenger-reading section of the XMP_Loader map reader builds each messenger's detection sphere through a throwaway local that adds noise to an already long block. I want that section tidied so each messenger field is set directly. Behaviour must stay exactly the same.

For every messenger, the loop reads a position with ReadVector3 and a radius with ReadDouble, cast to float. It then builds a BoundingSphere into a local named sphere, and on the next line copies that local into detectionSphere. The local is used nowhere else, so it is only clutter in a block where most other fields are assigned straight from the input. Because BoundingSphere is built from the same position and radius either way, assigning the new sphere directly to detectionSphere changes nothing. The read order of the stream is untouched: position, radius, sendCondition, messagesCount.

I keep the radius local because it makes the double-to-float cast clear. A test should load a map that has messengers and check that each detectionSphere has the stored centre and radius, and that the fields read after it still line up. The other files changing alongside this probably need a separate look.